When the app runs under Mono on Linux or macOS, the folder picker label appends a hard-coded backslash to the chosen folder. The stored path is wrong there, and anything built from it is wrong too. Folder paths should end with the platform's own separator.

In folder mode the BrowseLabel's Text setter accepts only an existing directory. It appends "\" when the value lacks one. It then compares the result with MyBase.Text, so that "C:\Music" and "C:\Music\" raise SelectedFolderChanged only once. On a Unix-like system the separator is "/". So a real folder such as /home/x/Music comes out as /home/x/Music\, which is not a proper path. The hard-coded backslash is the cause. Using IO.Path.DirectorySeparatorChar for both the EndsWith check and the append fixes it and keeps the once-only comparison on Windows.

I could normalise with Path.Combine or trim and re-add the separator. But a plain swap keeps the logic exactly as it is now. The DWGSROM Export method has the same hard-coded backslash and needs the same fix. The frmAbout file lookup can use Path.Combine. A test should check that an existing directory without a trailing separator gains exactly one. It should also check that setting it again with the separator does not raise the event a second time.